The default dashboard's two API routes, for reading and updating the default dashboard config, are not reachable through the app's request pipeline. Only the absence endpoints are mounted. Please serve the dashboard routes alongside them so the frontend can load and save the default dashboard. Requests to other paths should still fall through to later middleware as before.

Today the Giraffe handler built in AddAbsenceEndpoints wraps only AbsenceEndpoints.giraffeEndpoints in a single choose, with next as the fallthrough. The dashboard module has its own giraffeEndpoints list, but nothing mounts it. I could register a second middleware for it. However, the absence list ends in an "/api/" catch-all, and that would swallow dashboard requests if the absence handler ran first. The simpler approach is to append the dashboard list in front of the absence list with ListModule.Append and keep one choose. Because choose tries handlers in list order, the two dashboard routes win before the catch-all, and anything unmatched still reaches next. I am also making the class static and AddAbsenceEndpoints an extension method on IApplicationBuilder, so callers can chain it. Call sites using the static form probably keep working, but I should check them.

Tests should run the dashboard list through choose on its own. A POST of cards should bind and return Ok, and a later GET should return them renumbered 1..n. Wrong methods, a trailing slash and unknown paths should stay unhandled.